Several local names around the scroll-bar and start-generation code say something other than what they hold. The two points passed to `Rollbalkenverw` after the net dies out are called old and new scroll position, but they are the vertical and horizontal scroll-bar sizing values. The flag returned by `Gen0_Koordinaten` is called a test end, but it reports failure. The coordinate handed to `Gen0_Koord` is called a pixel coordinate, though it is matched against stored cell coordinates. I want these names to match their meaning and the other callers, with behaviour unchanged, so the code reads correctly.

Right now, when the whole net has died out, two places in this class build a pair of points set to (2, 1) and hand them to `Rollbalkenverw` together with `CLSGlobals.MatrAusgNp` and `true`. The locals are named `Alter_Scroll_Pos` and `NeueScrollPos`, which suggests a before-and-after scroll position. The other caller of `Rollbalkenverw` builds its first point from `MatrixZeilen` and its second from `MatrixSpalten`, and after a window size change it overwrites both with X = 2 and Y = 1. So these arguments are per-bar values, vertical first and horizontal second, and the (2, 1) here matches those fixed values. The current names are simply wrong about what the arguments mean.

The same problem shows up in `Gen0_Daten_automatisch`. It passes a `ref bool` named `Testende` into `Gen0_Koordinaten`. Where the save button calls the same method, a `true` left in that flag leads to the warning path, so the flag signals an error, not the end of a test. In this method the value is not read after the call, which makes the misleading name cheap to fix and easy to leave wrong. In `Gen0_Koord`, the parameter `ZKoordPixel` is compared field by field against `CLSGlobals.Gen_0_Koord` entries, under a comment asking whether the cell coordinates are already present. It is then written into those entries. It is probably a cell coordinate and not a pixel position, so "Pixel" in the name misleads.

I am choosing plain renames over anything structural. I could pull the repeated (2, 1) construction into a shared field or helper, since the two died-out branches duplicate it. But that is a separate refactor and would touch control flow I don't want to disturb. Using `VertRbGr`/`HorzRbGr` puts these call sites in line with the names the other `Rollbalkenverw` caller uses. `Fehler` matches the save path's name for the same flag, and `Koord` drops the wrong unit from the parameter. The two died-out branches declare their points in separate blocks, so reusing the same names in both stays legal, just as it is today.

For edge cases, every use inside `Gen0_Koord` has to be renamed: the comparison, and both the "replace last entry" and "replace deleted entry" assignments. A missed use would fail to compile, so the compiler covers that. The one risk that compiles differently is a named argument. If any caller passes `ZKoordPixel:` by name, the parameter rename breaks it. The method is private, so only this class can call it, but I still need to check those call sites. Locals carry no such risk.

The same naming should also be applied where these calls appear elsewhere. That covers the save handlers that call `RRSpeichern` and `Gen0_Koordinaten` with a flag currently called `letzte_datei`, the sound load and save handlers whose flag is called `NachfrageOK`, and the cleanup-rectangle helpers with three-letter names. All of these are meant to be pure renames too.

Since nothing is meant to behave differently, a test should pin down that it doesn't. The project has to build. Toggling a start-generation cell with `Gen0_Koord` must still mark an existing entry as deleted with -2, reuse a deleted slot, or append before the -1 terminator and move the terminator on. The died-out path must still call `Rollbalkenverw` with (2, 1) for both bars and `true`.